When dragging a grip on this polyline-based entity, the move computed after the drag uses the raw cursor position from the point monitor rather than the point the jig actually sampled. Because of this, the final move can disagree with what the drag previewed. The result should match the sampled point.

Right now the jig's Sampler stores res.Value in _pnt1 for change detection but assigns Pnt1 from _position. _position is probably the field that ed_PointMonitor fills with the raw computed cursor point, which is what the constructor comment says. So the grip, which reads Pnt1 after the drag to compute the move, gets the monitor's point and not the acquired sample. Those two can differ, for example when osnap or other point adjustments apply to the prompt result, so the committed move can differ from the sampled point. The simplest fix is to set Pnt1 to res.Value right next to _pnt1. I keep the monitor subscription as it is, because it may still serve other purposes. That needs a look before removing it.

The NoChange early return still compares _pnt1 with the new value, so an unchanged sample leaves Pnt1 at its last value. I also need to update the doc comment on Pnt1 and drop the two comments that describe it as holding the monitor point. A test should pin that after a sample with an adjusted point, Pnt1 equals the sampled value and not the raw cursor point.